When the player is opened as a modal dialog and the user closes it, the dialog does not end and its owner stays unusable. The player's bar also looks wrong: the played part and thumb don't show on the dark bar, the play button is out of place, and the total time is cut off.

Today, when the close reason is not UserClosing, the player's close override closes the form and raises the base event. Any user close just calls Me.Hide(). That suits a reused, non-modal player. For a player shown with ShowDialog, though, the dialog never really ends, so its owner is not enabled again. I'll keep hiding for the non-modal case. I'll add a branch for Me.Modal that lets the close go through with MyBase.OnFormClosed(e), rather than dropping hide-on-close everywhere.

The layout code sets pnlplayControl.Height to 95 and grows pnlBottom from it. With its current anchor, btnPlay shifts or stretches when that happens. Anchoring it Top Or Left keeps its designer bounds. lblTotalTime has a fixed width that clips "00:00:00/00:00:00". I'll make it AutoSize and place it 12 pixels in from pnlBottom's right edge. This placement is computed only once, so whether it follows later resizes still needs a look. In LoadSkins, tbProgressBar gets the time label's ForeColor so it stands out on BackColor1.

A test should close a modal player as the user would and check that FormClosed fires. It should also pin btnPlay's bounds at (232, 42, 35, 35) and check that the label's preferred width fits its width.